The field accessors in the JWT security token handler bindings are cluttered with redundant pointer casts. Instance field getters read the stored reference through an extra intermediate cast to a void pointer before casting to an IntPtr pointer. The static getters pass the address of a local to the runtime's static-field read call wrapped in an explicit void pointer cast. This noise makes the accessors harder to read and review. It also obscures what each getter actually does. Please simplify these getters so the reads are direct. Behaviour, field offsets and returned values must stay exactly the same.

Each instance field getter in this handler and its nested types follows the same shape. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It then reads an IntPtr at that address, and a zero result yields a null return. The read is written as a cast to void pointer and then a cast to IntPtr pointer before dereferencing. The void step does nothing. An IntPtr can be cast straight to IntPtr pointer in an unsafe context, so the dereference reads the same pointer-sized value either way.

The static getters declare a local, either an IntPtr or a bool as in DefaultMapInboundClaims. They hand its address to IL2CPP.il2cpp_field_static_get_value with an explicit void pointer cast. In C#, a typed pointer converts implicitly to void pointer. If that parameter is declared as void pointer, the explicit cast is redundant too. I still need to check the declaration of il2cpp_field_static_get_value to confirm this. If it were typed differently or overloaded, dropping the cast could change overload resolution or stop compiling. I expect it takes a void pointer, since the same call already works with bool and IntPtr locals.

I'm choosing to remove the casts in place rather than route these reads through a shared helper. These accessors all repeat the same pattern. A helper would change many call shapes and add an abstraction the rest of the generated-style bindings don't use. The aim is readability with no change in meaning, so the smallest edit is right. The existing comments, about the field holding a reference and about the runtime writing a string pointer into the local, still describe the behaviour accurately and can stay.

The edge cases are about preserving semantics. A zero pointer must still take the null branch. The offset arithmetic through the byte pointer is left alone, because that cast matters: it makes the addition bytewise. The bool static read must still write one bool into a bool-sized local. Removing the void cast does not change the pointer passed, so the runtime writes the same bytes. The setters are not part of this cleanup and keep whatever form they have.

Beyond this file, nothing should need to change. Other binding files probably contain the same redundant pattern. Whether to sweep them is a separate decision, so I'll keep this scoped to the JwtSecurityTokenHandler accessors: inboundClaimFilter, the claim type and algorithm maps, the short and JSON claim type statics, the Default statics, and the display class and GetAllDecryptionKeys iterator fields.

For testing, the build is the main check. The unsafe code must compile with the simplified casts, and the static-get call must still bind to the same method. A runtime test in an environment where the runtime is loaded would be useful. It would read a few of these properties, for example DefaultMapInboundClaims, DefaultInboundClaimTypeMap and an instance map on a fresh handler. It should confirm that the values and null behaviour match what they were before the cleanup.